Room editing tools have no easy way to create an overridden object property for an object or a room instance. Today a caller has to build the override by hand, set the property, the object, the starting value and the owner separately, and risks leaving it inconsistent. New room items also lack a standard base name to generate unique default names from. Separately, the creation code path of an instance can only be resolved under the current project's folder, which breaks saving to or reading from another location.

GMOverriddenProperty currently has only the implicit parameterless constructor, so every caller sets m_propertyId, m_objectId, the initial value and the parent one by one. I want a constructor that takes the property, the object and the owning resource, whether an object or a room instance. It should start the override at the property's own value and set the parent in one place. Because adding a constructor removes the implicit default one, I also need an explicit parameterless constructor, which serialization and existing callers probably rely on. I write the backing fields directly rather than going through the setters, so building the object does not raise change notifications. The property may be null, so the value read has to be null-tolerant.

GMRItem needs a virtual itemBaseName that name generation can use as a prefix before a random hex suffix. I default it to "graphic_" and let subclasses override it. Checking which item kinds should override it still needs a look.

GetFullCreationCodePath currently takes a room name and passes it to OwnerRoom.GetDirectory, and always roots the path at the project's folder. I am changing the first parameter to a project directory. When that directory is null, the method falls back to the project folder as before. The room directory now always comes from GetDirectory() with no argument. This is a signature change with the same parameter position but a different meaning, so any caller that passed a room name would now silently pass it as a directory. I have to search for all callers and update them.

Tests should check that the new constructor copies the property's value and sets the parent. They should also check that the path uses the given directory when one is supplied and the project folder when null is passed.